When a Word document is read with its tables shown as grids (the DocxTableAsTable reader setting), the table chapter should be listed in the chapter list next to the text chapters. Choosing it should show the table's cells in the table grid. On Mono this mixed list doesn't come through reliably, and users lose access to the table.

The chapter list rebinds its grid whenever CurrentDocument changes and hands the document's Chapters straight to bindingSource. Mono takes an untyped list's row type from its first item. So when a text chapter comes first, the later table chapter is probably read through the wrong type, and the list or the selection misbehaves. Adding special handling in the table view wouldn't help, because the trouble starts at binding. I'll give the binding a materialised array so every row is read through IChapter. Nulling the DataSource first stays, so the Name column is still mapped by name.

The test needs to pin down the whole path. With DocxTableAsTable on, the docx fixture opens as three chapters. Choosing the third row of dataGridView shows the table, and the second row of dataGridViewTable starts with "A2", "B2". That proves both the listing and that the right chapter is shown.